Several methods in this manager assign a value to a local variable only to return it on the next line. In the login path, a local is initialised to null and then immediately overwritten. This is noise that makes the code harder to read. It should be tidied up without any change in behaviour.

In PrepareArxFile, the code builds an ArxWsDocumenti.Arx_File with an object initializer, stores it in arxFileToStore, and then returns that local. In the login flow, loginResult is declared as null and then assigned from await ArxManager.LoginTask() on the following line. The null initialiser is never observed, so it adds nothing. I plan to return the initializer expression directly and to declare loginResult in the same statement as the awaited call. The same pattern appears in nearby helpers, such as the device id getter, the storage path, GetAppVersion and the Insights reporting, so I'll clean those up together.

None of this should change semantics. The initializer still sets CreationDate, Estensione, Hash_MD5 and File in the same way, and ReadAllBytes still throws for a bad path. A null LoginModel from the server still fails at the property access below and takes the logging path, so no error handling is affected. The existing tests around file preparation and login should keep passing unchanged. No new test is required beyond confirming that they do.